When the sound-effect slider (or any slider) is dragged past either end of its track, the knob stops at the end but the setting keeps its last in-between value. Dragging fully right or left should give the maximum or minimum value, so the knob and the value agree.

In the drag handler of CtrlSlider, the knob position is clamped to minPos or maxPos, and DoUpdate is called only in the branch where x (or y) is above minPos and no higher than maxPos. So a drag that overshoots an end moves the knob to the end without recomputing the value. A fast drag that jumps straight past the end leaves the value at whatever it was on the last in-range event. The comment above the clamping even describes this as intended, so it has to be rewritten too.

Adding DoUpdate to each clamping branch would work, but it would repeat the call four times. Instead, I'll call it once after both direction blocks, so it runs whatever the position turned out to be. The vertical branch has the same flaw and gets the same fix. The existing ConfigTests drag on Slider_SE should also check that a +2000 drag gives SE_Volume 10 and a -2000 drag gives 0.